The breakdown assistance wizard behavior checks `_activityDetails.HasInterimLocation` twice when the driver is heading to a depot: once in the outer condition and again in a nested if. The nested check is dead weight that makes the branch harder to read. Simplify it while keeping the page order exactly the same.

The outer branch only runs when `resultQuestionVm.IsGoingToDepot()` is true and `_activityDetails.HasInterimLocation` is false. Inside it, the code checks `!_activityDetails.HasInterimLocation` again before calling `SetPageOrder` with the result question, select depot, cause and solution, and comments pages. At that point the inner condition is always true, so the nested if does nothing except add indentation and suggest there is a case it filters out.

I'll remove the inner if and call `SetPageOrder` directly with the same four `IndexOf<...>` arguments in the same order. Behavior is unchanged, and the else branch stays as it is. One thing to confirm is that nothing between the two checks could change `HasInterimLocation`; since the inner check comes right after the outer condition, the value read is the same. Existing tests should cover this branch: going to a depot with no interim location should give exactly that four-page order, and other cases should fall through to the else branch.